Reading the code page and intercharacter lists from a device can crash the setup tool. Those lists are filtered down to a few known entries. If the filter keeps one entry or none, setting the selection or building the value table throws. When entries are kept, the online help for that list still uses the full unfiltered reply, so it points at the wrong combobox entry. The value scan can also overwrite the selection that the first reply byte chose. Separately, for the LM730CP model the code-page download button is moved into place but may not appear.

Loading should not crash, help should match what the combobox shows, and the button should be usable.

For the filtered branches, the current code fills the combobox with only the entries that pass a text test. The intercharacter branch, for example, keeps only the GB2145-90 variants. It then picks the selection from the first reply byte: 0xF4 in one branch and 0x08 in the other select index 1, and anything else selects index 0. Neither choice checks how many entries survived. With one entry, index 1 is out of range. With none, even index 0 is. Further down, iCBValue is sized from CB.Items.Count and slot 0 is written at once. The existing comment already admits that an empty combobox makes that write throw.

I'm guarding both selections by the item count. Index 1 is used only when at least two items exist, and index 0 only when at least one does. An empty combobox is left unselected. After the help list is stored, an empty combobox returns null, the same way the comment describes a short reply giving no data. I considered wrapping the whole parse in a try/catch. I prefer the explicit checks, because a catch would also hide real parse faults and leave the combobox half set.

The help lists are the second problem. The switch on CMD_S[3] currently stores separatorVar, the raw split reply, into sBaudRateList, sScreenModeList and the others. The matching code later takes a position in a help list as the position in the combobox. Its comment says that only holds when the list was stored unfiltered or was rebuilt from the combobox. For the filtered lists it therefore selects the wrong entry. I could keep the raw list and build a separate index map, but that adds state just to undo a mismatch. It is simpler to store the items as the combobox shows them, taken from CB.Items and converted to a string array. Then positions agree by construction, and I'll reword the matching comment to say so. I store the list before the empty-combobox return, so an empty filter leaves an empty help list rather than stale data.

The third problem is the loop that sets the current selection from readCurrentBaudID. It runs over iCBValue regardless, so it can overwrite the index the first reply byte already chose for a filtered list. I'll make the loop run only while CB.SelectedIndex is below zero. Unfiltered lists still need this loop to get their selection. I need to check that the combobox is cleared before it is refilled, so that SelectedIndex really starts at -1 there. Otherwise a leftover selection would now suppress the scan.

For the LM730CP path, DownCW_Bt is moved to (360, 80) and re-parented into GB_LM730. Another model path probably hides it, so I'll set Visible to true at the same point. Other files need small hardening in the same spirit, such as length checks before indexing reply arrays and catches that report errors instead of swallowing them. Those go alongside this change.

A test should cover four cases for each filtered branch. With zero items kept, the parse returns null with no exception and the help list is empty. With one kept item, index 0 is selected even when RD[0] is 0xF4 or 0x08. With two kept items and that byte, index 1 is selected and the value scan does not change it. In every case the stored help array equals the combobox items in order. An unfiltered list such as the baud rate list should still get its selection from readCurrentBaudID. Choosing LM730CP should leave DownCW_Bt visible inside GB_LM730.